The welcome-back popup built for tests is missing the greeting line ("おかえりなさい！\n放置中に稼いだお金です") and the drop shadow under the earned-money number. The shadow should also fade out together with the popup, so the popup is checked as it actually appears.

Right now the builder for the Welcome popup creates the background Image with a WelcomPopClass, a black close button, and the num, ContinueTime_num and Extension children. Nothing holds the greeting text, and num is a bare label with no Shadow. A test that opens the title, taps close and watches the fade therefore cannot check the message or the shadow alpha. For the greeting I want a "welcome" label carrying a MessageClass with index 13, rather than writing the string directly. That way the text comes from the same message table the game uses. The test should see that text, and probably find the MessageClass already gone once it has applied itself.

For num I am adding a Shadow and a ShadowAlphaAdapter. A plain Shadow keeps its own alpha while the text fades, and that looks wrong. The test should pin down a few things. The shadow starts at alpha 1. A frame after tapping close, its alpha lies between num's alpha and 0.9. Once the background has deactivated, its alpha is 0.